The label service hardcodes its endpoint path ("api/label") and a 60000 ms timeout in both its synchronous and asynchronous fetch methods. Other Droid services repeat the same pattern. Endpoint paths and the default timeout should be defined once and shared, so that changing them does not mean hunting through every service.

Both label methods build a RestClient on ApiConstants.ApiBaseUrl and add the Authorization header from CurrentUser.IdToken. They then set Resource to the literal "api/label" and Timeout to 60000. The base URL already lives in ApiConstants, but the path and timeout are copied inline. The country, company, tax rate, purchase invoice, delegate subscription and authorization callers do the same with their own paths. One typo or one timeout change would have to be fixed in many places.

I am moving these values into ApiConstants next to ApiBaseUrl: a per-controller entry such as ApiLabelControllerUrl, plus one shared DefaultRequestTimeOut. I prefer this over a helper that builds the whole request, because some callers set different extra fields like Method, RequestFormat and body, and a helper would change more code than needed. The constants have to keep the exact old strings and stay at 60000 so nothing changes at runtime. The "A minute timeout" comments elsewhere then still hold. A small test should assert that ApiLabelControllerUrl equals "api/label" and that the timeout is 60000.